Converting a formatted text run to HTML-like markup crashes when its style leaves Bold, Italic or Underline unset. An unset flag should simply add no <b>, <i> or <u> tag, so text with partially specified styles converts instead of throwing.

The markup builder wraps text in <b>, <i> and <u> by reading Value on the style's nullable flags. The existing comment admits this throws whenever style, Bold or Italic is null. Underline is read the same way, through style.Underline.Value. Styles that leave a flag unspecified are probably common, so the code fails on ordinary input rather than on exotic cases. The right meaning of an unset flag here is "not applied", which is the same as false or FontUnderlineStyle.None.

For Bold and Italic I compare the nullable result to true (style?.Bold == true). That treats null as false without extra branches. For Underline I add an explicit null check before comparing Value against None, and I keep the existing comparison. I also replace the outdated comment with one stating the new rule. The Underline line still dereferences style directly, so whether style itself can be null here still needs a look. Tests should cover each flag set to null, true and false, including an Underline of None, and check that no tag appears for null.